The penalty, interest and shutoff calculation form in the Company area probably no longer builds against the current shared framework. Its DataSource is used as if it were both a table and a data set. It also refers to form-mode, GL code type and active-view values, and to an accounting window namespace, that probably no longer resolve as written. The form should build again and behave as before: load a delinquency code by its SLIPCodeID, save its calculation values and tiers, and open the GL code and tax code add dialogs. It matters because users can't maintain delinquency codes while it is broken.

The form reads and writes DataSource in two shapes. In edit mode it reads DataSource.Rows[0]["SLIPCodeID"], replaces DataSource with the table returned by FetchDeliquency, and fills the view model from Rows[0]. On save, and when a SLIP type is forced, it goes through DataSource.Tables["tblSlip"]: it adds the save-only columns if they are missing, copies in the view model values, and stamps the audit fields. That code only compiled while DataSource exposed both Rows and Tables. The base form now probably types it more loosely. Sibling Company and CodeLibrary forms are being moved to explicit casts for the same reason, which backs this up.

My fix is to cast at each use site: to DataTable where the code reads Rows, and to DataSet where it reaches Tables["tblSlip"]. That matches how the sibling forms are handled, and it leaves the form's behaviour unchanged. I could pull the cast into one local or a typed helper property. That would be tidier, but it would be a different pattern from the neighbouring forms, and the load path really does treat DataSource as a table and the save path as a set. A single typed property would hide that split instead of settling it.

That split is the edge case I most need to check before relying on the casts. Load assigns dtbSlipTaxDetails, a DataTable named "tblSlip", to DataSource. Save and the SLIP type branch then cast DataSource to DataSet. If the base property stores exactly what it is given, the DataSet cast throws at runtime in edit mode. The existing Tables["tblSlip"] code suggests the setter or the binding layer probably wraps the table into a set. That still needs a look in the base form rather than an assumption. The new-code path, where FormMode is 1, also depends on whatever the caller passes in carrying a "tblSlip" table.

The other broken references are mechanical. BusinessEntity.GLCode.FormMode.Add and BusinessEntity.Tax.FormMode.Add become NORDABEX.UMS.FWK.UI.FormMode.Add. Shared.Models.GLCodeType.WorkOrderType becomes Shared.Models.GLCodeTypeType.WorkOrderType, which is the type ShowAdvancedAccountingEditGLCodeDialog already takes. The Common.Windows and Common.ViewModels names get prefixed with Client, because the short form is ambiguous from this namespace. BusinessEntity.GLCode.ActiveView.ShowActive is replaced by the literal 1 in the ListGLCodeGroupsOnType call. I need to confirm that 1 really means "show active" in the service, since the comment promises that only active work-order GL codes are reloaded. If a shared enum for this exists, I should use it instead of the bare number.

Nothing else in the file should change. The column additions keep their types, including PrintNoticeCost as Int32 even though the view model holds a decimal. The FormMode == 1 branch still sets DateAltered twice, and the tier merge is untouched. The other forms with the same DataSource usage are being handled alongside this one. Any remaining form that still calls DataSource.Rows or DataSource.Tables directly will show up as a build error.

A test should cover the edit-mode load: a DataSource with only SLIPCodeID gives a populated view model from the fetched row. It should cover a save in both modes, with the columns added when absent and the values written into row 0 of "tblSlip" before GetXML. That save test is where any cast mismatch would show. It should also check that the GL code dialog opens in add mode with the work-order type, and that the refresh requests active codes only.